The generated SkinnedMeshRenderer getter blocks name their locals `sKin` and `ii`, and that hides what the code does. The locals should be renamed so they describe their role. Behaviour must stay exactly as it is: same outputs, same error message, same triggers.

Right now In() casts SkinnedMeshRendererIn.Value with "as" into a local called sKin, and stores the null check in a bool called ii. If the check fails, it writes "SkinnedMeshRenderer is NULL" to errorMessage and fires Error. Otherwise it reads the property, here rigidbody2D, into the output and fires the default trigger. The names are the only problem. ii in particular says nothing about being a non-null flag. I'm renaming them to skinnedMeshRenderer and isNotNull. I'm not restructuring anything, for example by dropping the redundant second if or the flag itself. Keeping the shape the same makes the change a pure rename, with no risk of changing which trigger fires.

The same pattern repeats in the sibling getter blocks (animation, light, camera, rigidbody, constantForce, transform, sortingOrder, sortingLayerID, and probably others). They should all be renamed the same way so they stay uniform. A test should confirm that null and wrong-type inputs still fire Error with the same message, and that a valid renderer with no Rigidbody2D still outputs null and takes the success exit.